In the Modbus map dialog, the grid cells do not reliably show the map's table columns, and pressing OK can fail on rows whose cells hold something other than the exact type the reader expects. Examples are text typed into a cell, a bit number loaded as a byte, or a digit stored as a float. The gas type and data type values are stored as enum values, which the combo columns, whose items carry plain integer values, probably cannot match. Each grid column should show its intended table column, and the map should read back from the grid without errors whatever the user typed.

The dialog fills one table per grid. Columns are added through mainWindow.AddColumn, and each row is then populated from MapData and its elements. Two values go in as enums: the gas type, chosen from MapData.Bit_TypMapa through a switch over TypMapa, and element.ModbusDatovyTyp. The data type combo is built from MyClassComboItem entries whose value is the integer index i. A cell holding a boxed enum probably does not compare equal to those integers, so the combo shows no selection. I will store the integer by casting all five gas-type cases and the data type with (int). The access code is already a number from 0 to 3, so it needs no change.

The grid columns also need explicit bindings. I will keep a single array of resource keys, one per grid column position, and loop over every grid. For each position j, if the column is a DataGridBoundColumn, I point its Binding at the name ResourceLookup returns for that key. The order follows the table's order, except that the data type and access text keys come third and fourth. The combo columns set up after this loop take those bindings. Record count, profile and device type are handled earlier, so the array does not cover them. Two keys appear twice in the array, and that is intended. The type test skips template or combo columns, which means a position that is not a bound column is left as it is. Because the loop indexes Columns[j] for every entry, each grid must have at least as many columns as the array has entries. I need to confirm that this holds for every grid. Otherwise the indexer throws.

The table's columns are untyped, so the read side has to cope with whatever a cell holds. TemplateModbusMapa currently uses Field<int?>, Field<double?> and Field<bool?>, and these fail on typed text, bytes or floats. It will move to the Convert-based helpers Cislo and Pravda, plus a new Realne for doubles, with Value and NumberMeasurand read through Convert. In ColumnType, OCELO becomes an alias of Int instead of a separate member. I should check the places that switch on ColumnType, because OCELO now equals Int.

A test should build a row whose columns are typed as object. It should put text "40010" in Address, a byte in BitNumber, a float 0.5 in Digit and an int 4 in ProfileOfRecords. It should then assert that the row reads back as 40010, 3, 0.5 and true. That pins the tolerant reads the OK path depends on.